In the diagnosis-combination import history form, the DataTable that feeds the grid is called `dtFB`. That name says nothing about what it holds, and it looks like it was copied from some other form. It should be renamed to describe its contents, the import history, so the code reads clearly. The grid, its columns and the query must not change.

`VulDGVAsync` queries `BSccDiagnoseCombinatieTabelInlees`, ordered by `DiagnoseCombinatieInleesNummer` descending, and stores the result in a local named `dtFB`. It then binds that table to `dgvSelect` and adds the text columns for file, date and line count. The name `dtFB` is unclear and has no link to import history. A reader has to trace the query to learn what the table contains. The same cleanup is running across the codebase, where vague or misleading locals are being replaced with descriptive names.

I'm naming it `dtInleesHistorie`. That fits the Dutch naming used throughout this code and says what the rows are. A shorter generic name such as `dt` would not help a reader. The variable is local and used only twice, in the assignment from the query and in the `DataSource` binding, so renaming it carries no risk to other code. Behaviour is identical: same SQL, same connection string, same column setup, and both `Columns.Clear()` calls stay. There is no logic to test; a successful build and a quick check that the grid still fills are enough.